After the last level of a pack, the win dialog's subtext reads "+100 points in AUTHOR". That reads like a score bonus, which it is not. It should show how much of the pack is finished, for example "100% of AUTHOR done", so players can see their progress.

At level 300, the play test finishes the AUTHOR pack with HUNG and SNAG, and the win dialog currently shows "+100 points in AUTHOR". The total score is separate: it is asserted as 119x in the first view and 1200 a second later. So the "+100 points" wording probably misdescribes a value that is really the pack's completion percentage. I want to reword that subtext as "N% of PACK done" wherever WinSubText is built. I don't want to invent a real point figure for it, because the score already has its own Distance line.

The test should pin the exact string at pack completion, "WinSubText: 100% of AUTHOR done". The score, finish and unlock assertions that follow stay as they are. Mid-pack levels should still give a partial percentage, not a capped or blank value. I still need to check how that percentage is computed and whether any other view or localisation reuses the old "points in" text.